The test that dismisses the HDTV formats warning for the DFP troubleshoot page writes a persistent setting and never reverts it. Later tests that expect the warning to appear can then see it as already dismissed and pass or fail depending on run order. The test should put the setting back when it finishes.

Right now the test calls Settings.WriteDismissable with SDeviceDFP2.AspectName and "DeviceDFP2HDTVFormatsWarning" set to true. It then starts an in-process runtime, shows "DeviceDFPTroubleShoot", and asserts that DEM.ForceHDTV.720p60 is set and that Force720p60TroubleShoot is true on the aspect. Nothing resets the dismissal afterwards. That state probably outlives the runtime that the using block disposes, so it can leak into other tests, for example one that checks the warning is shown.

I will wrap the runtime block in try/finally and write the dismissal back to false in the finally. That way it is reset even when an assertion throws, which matters because a failing assertion is exactly when cleanup would otherwise be skipped. I'm restoring false on the assumption that this is the default. Whether an earlier value should be read and restored instead still needs a look. The test's own assertions stay as they are.